Restarting a native-USB board from the app fails to recover cleanly. Panels and pin claims get rebuilt before the board has re-enumerated, because the wait after reset is sized for AVR boards. Native-USB boards need to be given their longer settle time before reconnection work resumes.

The restart path sends "*RST" through conn.Serial.SendCommand with RestartSettleMsAvr. It then clears pin-conflict tabs and resets the I2C and UART state. After that it always awaits Task.Delay(RestartSettleMsAvr) before re-enabling debug output, reading SPI settings and reclaiming pins. A native-USB board drops and re-enumerates its USB serial port on reset, so it probably takes longer than an AVR board behind a USB-serial bridge. With the AVR delay, the follow-up commands can hit a port that isn't back yet.

I'll choose the settle delay from conn.Board.IsNativeUsb, using RestartSettleMsNativeUsb when it is true. That constant and property still need checking in the project. I'm leaving the SendCommand timeout as it is, since it only covers sending the reset. A test should confirm that a native-USB board waits the longer delay before SPI and pin rebuild, and that AVR timing is unchanged. The comment also needs updating so it no longer names only the AVR delay.